File-name templates with tokens like <yyyy><mm><dd><hh><mm> produce wrong names. Every <mm> becomes the month, so minutes never appear, and <hh> gives a 12-hour hour, so morning and evening runs collide. The first <mm> should give the month, a later <mm> the minutes, and <hh> the 24-hour hour.

Right now the name is built with chained string.Replace calls. The first Replace of "<mm>" swaps every occurrence for the month, so the later minute replacement has nothing left to match. "<hh>" is formatted with "hh", which is the 12-hour clock and gives ambiguous names. I want only the first <mm> to take the month. Regex.Replace with a count of 1 does that in one line. The existing minute Replace then fills any remaining <mm>, so a third <mm> also gets minutes. A template with a single <mm> still gets the month, as before. A separate minutes token would break templates users already have, so I keep <mm>. The hour switches to "HH".

The export job that runs the mail step and the upload job build names the same way, so both get the same fix, and I'll correct the misleading comments in each. The upload test should use "T_<yyyy><mm><dd><hh><mm>" and expect "yyyyMMddHHmm" (checked at start and now to tolerate a minute rollover). That pins down month-then-minutes ordering and the 24-hour hour.